The debug console can force four jobs: birds on a field, animals running away, staff training and staff delivery. These task types now need to be told how they were started, and each constructor is gaining a second argument for that. The console commands have to keep working and must state their case explicitly, so that a forced start from the console is not mistaken for the other way of starting these jobs.

Today the console handler matches a command group and, for "train", "deliver" and the bird and animal events, builds the task straight away. For birds it uses the open field modal's Field, and for animals the animal modal's AnimalsBuilding. For training it uses the staff modal's GetStaff(), or, when no staff modal is open, the first staff member who is neither seasonal nor external. Delivery uses the staff modal's GetStaff(). Each of these passes only the target object. BirdsOnFieldTask, AnimalRunAwayTask, TrainStaffTask and DeliverStaffTask are getting an extra boolean, so every call site has to pick a value. I pass false at all five sites here. I would rather be explicit than rely on a default parameter, because a silent default would hide which start path each caller stands for. What false means inside the tasks is defined in their classes, and I still need to check it there. Probably it marks a start that is not the normal player-driven one.

Other constructors of these tasks, such as the ones in gameplay event code and the staff or field modals, also need updating. Each of those must pass the value that fits its own path, not a blanket false. The tasks are created only for their side effects, so the unused local stays as it is. A test should create each task both ways and check that the console path gives the behaviour that false stands for.